The XPO persistent classes mark unlimited-length text and binary columns with a bare magic number, -1, in their Size attributes. The intent is hard to read and easy to get wrong. Every such column should state "unlimited" explicitly and consistently, with the XML comments matching, and the column mappings must stay exactly as they are.

In this class the Notes property carries Size(-1) together with Persistent("Notes"). Its summary comment explains that Size(-1) maps the column as unlimited length, so notes are not cut to XPO's default string size. The same literal turns up across the Database_Objects classes on notes, descriptions, PO_No, Route_Card_Notes, and a byte[] layout Value. Any reader has to already know that -1 means unlimited. I'll use XPO's named constant SizeAttribute.Unlimited instead. It is the library's own spelling of "unlimited", so it should give the same mapping while saying what it means. A project-local constant would only add a second name for the same thing. The summary comment has to change with it so it doesn't describe a literal that is no longer there.

The attribute order differs between files, with Size before or after Persistent. I'll keep each file's existing order to keep the change small. Other files still need a search for leftover Size(-1) uses. A test should confirm that the generated schema for Notes is still unlimited-length, for example nvarchar(max) on SQL Server, and that long text round-trips without being truncated.